Binding methods that pass a Java Throwable to native code reach its JNI handle through a cast to the general Java object type. That cast does not match the declared Throwable parameter. The handle lookup should use the Throwable type the JNI signatures declare, and this should hold the same way in every binding.

In this binding's trackException overload, the argument marshalling takes the Throwable parameter ex, casts it to global::Java.Lang.Object, and reads Handle. The JNI signature is "(Ljava/lang/Throwable;[Ljava/lang/String;)V", so the cast names a wider type than the Java parameter. It probably still yields the same handle, since a Throwable is an Object. The fix is to cast to global::Java.Lang.Throwable instead, so the cast matches the declared parameter. Null handling stays as is: a null ex still becomes IntPtr.Zero. The string array still goes through JNIEnv.NewArray, and its cleanup in the finally block stays.

The same Object cast on Throwable arguments appears in other bindings: another trackException, ErrorReport's constructor and getUniqueStringForError, the Hessian exception constructors, the static reporting helpers, and a JValue-based trackException. All of them get the same edit. A test should pass a real Throwable and a null through trackException. It should check that the Java side receives that same exception, or null.